Two mission-element panels misbehave. In the land-mode panel, Cancel restores only the altitude and leaves both checkboxes as last clicked. In the camera-trigger action ("set camera trigger"), clearing the waypoint leaves latitude at 1 instead of 0. Cancel should fully revert the panel, and clearing should zero the position.

Today the land-mode Cancel handler resets only altitudeRow to wp.alt and then hides the apply button. landModeRow and landAtTakeoff keep whatever the user ticked, so the panel no longer matches the waypoint after Cancel. I will have Cancel also set landModeRow from wp.p1 == 1 and landAtTakeoff from wp.p2 == 1, the same values the panel was built from, and update the comment to match. In the action panel, the set-camera-trigger case calls ModifyPosition with a PointLatLngAlt(1, 0, 0) before ModifyParams. The comment there says it should clear all params and reset lat/long, so the first argument needs to be 0. That makes the position zeroed rather than half-set.

In the tests, I will change the action-panel expectation so lat is 0f, not 1f. For land mode, the test should build the controls, tick a checkbox, press Cancel, and then tick it again. If Cancel really reverted the box, the second tick is a real change, so the Apply button must appear again.